On the maintenance page, if downloading the log or SQL folder as a zip throws an error, the button stays busy and every download button stays disabled until the page is reloaded. The HTTP responses from the image, log and SQL downloads are also never released. After a failure the buttons should become usable again, and responses should be disposed.

In the Index component, each download handler sets a busy flag (busyImg, busylog, busysql) and IsDisabled to true. It then awaits the IMaintenanceRepository call and keeps the returned response in a plain local variable. For the log and SQL handlers, the catch block only records ex.Message into error and rethrows. It never resets the busy flag or IsDisabled, so one exception leaves the UI locked. None of the three handlers disposes the response, so its content stream probably stays open.

I'll make each result a `using var` so it is released when the handler finishes, whichever way it exits. In the log and SQL catch blocks I'll reset the matching busy flag and IsDisabled before rethrowing. A finally block would also work, but it needs a look against how the success paths already reset these flags, so keeping the reset in the catch block is the smaller change. The rethrow stays. A test should force the repository to throw and then check that the buttons are enabled again.